Nothing checks that a transparent plane with a refraction index actually bends rays passing through it. The existing clear-plane tests don't show whether rays go on straight. A regression test should prove a glass plane refracts a slanted ray toward its normal, so the bending stays correct.

The clear-plane tests I have cover things like a plane seen from behind keeping its normal. None of them would fail if refraction were skipped and the ray went on unbent. I want a scene where bent and straight rays end up on different colours. A glass plane at y = 0 facing up, with Opacity 0 and RefractionIndex 1.5, sits above a green floor at y = −5, and a red wall faces back at x = 14. Looking from (0, 10, 0) toward (10, 0, 0), which Look probably treats as the target point, the ray meets the glass at 45 degrees. Snell's law with n = 1.5 gives about 28 degrees inside.

Over the 5 units down to the floor, that puts the hit near x = 12.7, so the pixel is green. A straight ray would reach x = 15 at floor height, so it strikes the wall first and reads red. Bending away from the normal would also hit the wall. The test therefore pins both that bending happens and its direction. I reuse the FlatScene, Prepare, Look, Colored and Near helpers, so no other code needs to change.